When the heap-on-node reader picks a block header, each of its four branches casts the parsed header struct to the interface it is already being stored as. The casts add noise and may draw redundant-cast warnings from the compiler or analyzers. The branches should read cleanly, with no explicit conversion, and header selection and page-map lookup must behave exactly as they do now.

The header parse chooses a struct by block index. Index 0 gets HNHDR. Indices 1–7 and 9–135 get HNPAGEHDR. Index 8, or any index where (blockIndex - 8) % 128 is 0, gets HNBITMAPHDR. Everything else falls back to HNPAGEHDR. Each result is explicitly cast to IHNHDR before going into hndr, whose IbHnpm then feeds HNPAGEMAP. If ByteArrayToStructFromStructIndex<T> returns T, and each of these structs implements IHNHDR, the assignment is already an implicit boxing conversion, so the casts do nothing.

I still need to confirm that the helper really returns T rather than object, and that all three structs implement IHNHDR. Otherwise dropping the casts will not compile. I am keeping the branch structure as it is. Rewriting it as a factory or a switch on index would widen a purely cosmetic fix and risk disturbing the index boundaries. Runtime behaviour should not change, because the value is boxed the same way with or without the cast. A test should parse blocks at indices 0, 1, 8, 9, 136 and 137 and check that each yields the expected header type and IbHnpm. Similar casts elsewhere in the project probably deserve the same cleanup.